On Android, code that runs while the app is still starting up can try to use the main activity's overlay view before it exists. That probably hits a null reference and crashes or fails silently. The overlay should be ready as soon as the activity is reachable.

In OnCreate, the activity sets SharedInstance = this and calls Xamarin.Forms.Forms.Init right after base.OnCreate. More startup work probably follows before the tab bar is built. Only then is mOverlay created, just before it is added to the FrameLayout with the MWTabHost. Anything that reaches the activity through SharedInstance during Forms.Init or later startup code and touches mOverlay, for example to show or hide it, probably finds it null. The root cause is ordering: the activity is published before its overlay field is set.

The smallest fix is to create mOverlay, still Invisible, right after base.OnCreate and before SharedInstance is assigned. The view only needs a Context, so it does not depend on Forms being set up. It is still attached to the tab bar later, unchanged. Null checks at every caller would spread the problem around. Visibility changes made before the overlay is attached should carry over once it is added. A test should start the activity and toggle the overlay from startup code without a crash.